The event test in EventJobTests sets the default hotel by writing the literal "HTL01". If the replacement server ever seeds a different default hotel, the test no longer tests what it means to test. It should use the server's actual default hotel, so it stays in step with the seeded data.

Before saving, the test sets vm.EventItem.COD_HOTEL to the string "HTL01" and notes it as the default hotel from HomeData. It then checks that SaveChanges raises the "Controlla i campi" alert and that no event with that title reaches DBEventoRepo. The hotel code is fixed by hand. Whether it matches what the server seeds depends on a separate value that can drift. Other tests, such as the new server-data tests, already read seeded values from the Store class, for example Store.Company and Store.EventoFuturo. So I read the default hotel from TestServer.Store.DefaultHotel instead of repeating the code.

I still need to check that Store exposes DefaultHotel with the same meaning as the HomeData default. If it doesn't exist yet, I add it where the seed data is defined. The test's assertions do not change: the alert appears and nothing is saved. It keeps pinning the validation against the real default hotel rather than a guessed code.